Every view on the QR list page that UI tests need to find gets its AutomationId through a lambda inside `.Press`, such as `.Press(v => v.AutomationId = "qr_list_status")`. That form repeats across labels, stacks, buttons and the per-row views, and it hides the id inside setter noise. A typo or a mix-up in one of these lines is easy to miss. I want tagging a view with an automation id to be a short, obvious, one-argument call that reads as "this view's id is X". The ids themselves, including the per-QR row ids, must stay exactly as they are so existing tests keep working.

Right now the page builds its views in code and tags them through `ViewPress.Press`. That helper runs a setter on the view and returns the same view, so the tagging fits inside the field initialiser or the object-initialiser expression. Every automation-id use has the same form: a lambda that assigns `AutomationId` to a string literal. The literal is either a fixed one like "qr_list_slots" or "qr_list_close", or a prefix joined to `q.QrId` for the rows, the stop buttons and the stopped entries. Nothing else goes through those lambdas, so the lambda is pure ceremony.

The need is readability and one clear place for this pattern. `Press` is general, and it should stay that way for other property tweaks. I'm adding a narrow extension beside it in the same static class, `Id<T>(this T view, string id) where T : View`, which just calls `Press` with the AutomationId setter. Building it on `Press` instead of setting the property directly keeps the "set and return the same view" behaviour in one spot. The generic `T` matters. The fields are typed as `Label` and `VerticalStackLayout`, and `stop` is used as a Button afterwards, since its `Clicked` handler is hooked up. Returning plain `View` would break those assignments. I'll also update the helper's file header so it mentions the new method.

An alternative would be to add `AutomationId = "..."` inside each object initialiser, since most of these views already use one. That would drop the extra call entirely. But some calls sit outside the initialiser braces, like `_down` with its trailing call, and moving every id into the braces touches more text. A named call also keeps the tagging visually separate from the layout properties, and it matches the existing `Press` style the page already uses. The extension is the smaller, more uniform step.

On edge cases: the id strings must come through unchanged, including the concatenation with `q.QrId` for "qr_row_", "qr_stop_" and "qr_stopped_". Evaluation order is the same as before. The view is constructed, then the id is set, then it's assigned or added to the grid or stack. For the stopped-row label, the call sits inside the `Add(...)` argument, so the closing parentheses need care. The comment about duplicate QrIds overwriting the button indexer is unaffected, because the button dictionary is keyed the same way. Other pages that use the `.Press(v => v.AutomationId = ...)` pattern could move over too, but that can wait. For now, only this page.

A test should pin down that `Id` returns the very same instance, checked by reference equality, and that its `AutomationId` equals the given string. At page level, the existing UI tests that look up "qr_list_status", "qr_list_close", "qr_row_<id>", "qr_stop_<id>" and "qr_stopped_<id>" should still pass unchanged. That confirms the rename didn't alter any id. It would also be worth building the page with active and stopped entries and checking that each generated row carries the expected id.